The test file for gathering, fishing and picking up drops has comments that point at an issue tracker: "Issue 8, jobs 12 (gather), 13 (fish) and 14 (pick up drops)", "issue 61.1", "issue 40.6", "issue 32.9", "issue 37.3" and "issue 65.1 c". Someone reading the tests cannot look those numbers up, and they add nothing. Each comment should describe only the behaviour its test checks. The tests themselves must stay exactly as they are. Only the wording of the comments and the summaries should change.

The class summary opens by naming an issue number and job numbers. After that, several test summaries and inline comments end with a parenthetical issue reference. These cover the stamina knockout during gathering, the fishing panel having no close button or mask, a second cast not being ended by the first cast's timeout, a click before the bite landing nothing, and the last-stamina catch closing the panel. In every case the sentence before the reference already says what behaviour is being checked, so the reference only points at tracking material a reader has no access to.

My approach is to remove each reference and keep the descriptive text. I considered swapping the numbers for short labels, but they would still be tracker vocabulary with no added meaning. For the class summary, I'm replacing "Issue 8, jobs 12 (gather), 13 (fish) and 14 (pick up drops)" with "Gathering, fishing and picking up drops", because that phrase still says which areas the class covers. The rest of the summary stays unchanged: the tap on a gathering point, CollectContrl.TargetCollect, MapBehaviour, and the drop that a tap walks to.

There are a few edge cases. In one place the reference was the second line of a two-line comment ("the first catch does not leave the bite set (issue 37.3)"). Once the reference is gone, that comment fits on one line, so I'll merge it. Each sentence also needs to keep its closing period once the parenthetical is removed. The summary text "he wakes at the inn with half the cap" and "he is carried to the inn and walks from there" stays as it is. I will also search the file for any other "issue" wording I might have missed, and it may be worth checking other test files for the same pattern, but that is outside this change.

No code changes. Assertions, RunUntil timeouts, element paths such as "Panel_Fishing/fishBtn", and item ids like "ItemConfig.yu_01" all stay the same. No new test is needed. The existing tests should build and pass exactly as they did before, which shows that only comments were touched.